When a saved grid's results hold profile-customer connections but no capacity results, reading the file back loses connections. TelviLia's XmlExport writes results in exactly that form once its capacity results are out of date. If the subgrid's profile customers are not stored in EAN order, some of those customers come back without their automatic connection. Every connection in the file should be restored to its profile customer, whatever order the customers are in.

ReadConnectionResults looks up each ProfileCust EAN with a BinarySearch over subGrid.ProfileConsumers using ProfileConsumer.ComparerByEan. Its own comment admits it depends on the list already being sorted by EAN, and that sort happens only when capacity results with ProfileCustomers were read earlier in the same subgrid. Without those capacity results the list stays in insertion order. The binary search then misses EANs that are really present, p ends up null, and the customer's connection is dropped. I'd replace that comment, because the dependency goes away.

The simplest fix is to sort ProfileConsumers by ComparerByEan at the start of ReadConnectionResults, before the loop. I could switch to a linear scan or build a dictionary keyed by code, but sorting keeps the existing binary search and the comparer the capacity path already relies on. Sorting a list that is already sorted does no harm. One side effect is that the subgrid's ProfileConsumers end up in EAN order even without capacity results, and that order probably doesn't matter elsewhere, but it's worth a quick check. The test should add customers in a non-EAN order such as P3, P1, P2. It should export the grid, inject a Results block that holds only Connections with Automatic set for each customer, and read the file back. It should then assert that all three codes come back autoconnected.